In the formation screen, dragging a hero from the hero list (not from the grid) onto an occupied cell misbehaves. The swap branch expects a source cell that doesn't exist for list drags, and the hero displaced from the cell keeps a leftover view entry. Dropping from the list onto an occupied cell should cleanly replace the occupant and not touch any stale source cell.

When a drag starts from the list, the setup sets `_dragable` but never resets `_isdraghexrect` or `_currenDragtRectId`. Those can still hold values from an earlier grid drag. On drop, if the target cell has a hero, `_objDic.ContainsKey(value)` is true. The code then takes the swap path and writes the displaced hero into `_rectDic[_currenDragtRectId]`. That is either a stale cell or a null key. The comment even says this assumes the drag began on the grid. I'll reset both fields when a list drag begins, and I'll guard the swap with `_currenDragtRectId != null`. A guard alone is not enough because the stale id would still pass it, and a reset alone does not protect the swap path. So I do both.

Once a list drop onto an occupied cell falls into the else branch, the old occupant's entry in `_objDic` has to go. I clear its view and remove it, but only when `value` is non-zero and differs from `_ph.Id`. Dropping the same hero back on its own cell is then left alone. Tests should cover three cases. A list drop onto an empty cell. A list drop onto an occupied cell, where the occupant's object is cleared and no other cell changes. A grid-to-grid swap right after a list drag, which must still swap correctly.